Some names and expressions in the game core mislead readers about what the code does. The round index is wrapped in a one-argument minimum call that suggests a clamp but clamps nothing. The per-player priority sent at setup is called a combat priority, though it is the turn priority, and in Prologue it comes from the config's TurnPriority. The list of candidate stone circles for the King's night spawn is called a "large" list, though it holds charged circles with no secret quest. Please make the names match what they mean, with gameplay and seeded randomness left exactly as they are.

Today RoundIndex returns UnityEngine.Mathf.Min(TurnManager.TurnIndex / 2). With only one argument, this probably binds to the params overload, which returns its single value. So the call only adds noise, and it hints at an upper bound that does not exist. NightIndex and DayIndex both forward to RoundIndex, so anyone reading them gets the same false idea. I will return TurnManager.TurnIndex / 2 directly. The integer division stays as it is, so two turns still make one round.

In the player setup loop, the local variable combatPriority starts as playerIndex. In Prologue mode with a PrologueConfig it is replaced by GetPlayerSetup(...).TurnPriority. It is then sent with NetworkGameEvents.SetPlayerTurnPriority. Nothing in that path has to do with combat, so I am renaming it turnPriority. The default, the Prologue override and the event payload all stay the same. I am not adding a separate setting or reordering anything. The only aim is that the name agrees with both where the value comes from and where it goes.

In the King's night turn, largeStoneCircleTileList is built from TileManager.TilesByType[TileType.StoneCircle]. It is filtered on StoneCircleHasCharge() and on the tile not holding a secret quest. Size plays no part in that filter, so chargedStoneCircles describes the contents better. The Count > 0 guard stays, and so does the single Random(GameplayRandom) draw. The number of draws from the shared gameplay random stream must not change, or seeded games and authority/peer agreement would drift. A rename cannot change that, but I want to be sure I do not restructure the loop while I am in there.

The same cleanup is going on in the files around this one. There, otherPlayers becomes players in the hand shuffle, dividend becomes cardsPerType, _resultSymbols becomes _results, normalDamage becomes absorbingShields, and a magic 1 and 4 become PlayerId.Player1 and Game.MaxPlayers. I will keep this file to renames and the removal of the empty call, so the whole set can be reviewed as behaviour-neutral. All of the renamed locals are local to their methods. The one non-local I touch is the body of the RoundIndex property, and its signature stays the same, so callers need no changes.

A test should pin RoundIndex to TurnIndex / 2 for small values such as 0, 1, 2 and 3, so that 0 and 1 map to round 0 and 2 and 3 map to round 1. It should check that setup sends each player's index as turn priority outside Prologue, and the config's TurnPriority inside it. Finally, with a fixed GameplayRandom seed, the King's night spawn should pick the same stone circle as before, and it should pick nothing when no circle is charged or every charged one holds a secret quest.